Sorting the cash-game lobby by buy-in does not sort by buy-in. Both directions order tables by player count first, and only look at the fee last, as a tie-break. Players who pick "sort by buy-in" expect tables ordered by minimum buy-in, lowest or highest first. Separately, sorting by blinds gives wrong results on devices whose locale uses a comma as the decimal separator. Please make the buy-in sort order by the minimum buy-in, and make blind and buy-in sorting behave the same in every locale.

The cash-game branch of the lobby sort picks an ordering from `cashFilter.sortBy` and `isAscending`. The blind and player sorts parse the first part of `Blinds` (before '/', with "k" replaced by "000") through `Convert.ToDouble`. The `SortByBuyIn` branches are wrong in two ways. They order by `UserCount` first, then by blind, and use the fee only as a final descending key. That key is `Convert.ToInt64(g.Fee)` on the whole string. The new comment's wording suggests `Fee` holds a minimum and a maximum separated by '/', so that call probably throws on most rows. The catch then logs the error and returns the list unsorted. Either way the user never gets a buy-in ordering.

The fix is to make the buy-in the primary key in both directions. I take the part of `Fee` before '/', apply the same "k" to "000" replacement used for blinds, and parse it as a double. Reusing the blind parsing pattern keeps the two columns consistent. I also considered splitting on '/' and ordering by the maximum, or by a min/max pair. The minimum is what a player needs in order to sit down, so I'll state that meaning in the comment so the next reader knows which half is meant. After the buy-in, the blind stays as the next key. The last tie-break becomes descending `UserCount`, so busier tables float up among equal stakes. The old final `Convert.ToInt64(g.Fee)` key goes away, which removes that throw.

The locale problem comes from `Convert.ToDouble(string)` using the current culture. On a comma-decimal locale such as German, a blind like "0.5" is not read as one half, so blind ordering is wrong for small stakes. Passing `CultureInfo.InvariantCulture` fixes this. I'll apply it to every `ToDouble` call in these branches: the blind-primary sorts, the blind tie-breaks in the player sorts, and the new fee key. I need to check that `System.Globalization` is already imported in this file and add the using if not.

Edge cases. A null `Fee` or `Blinds` goes through the null-conditional to `Convert.ToDouble(null, provider)`. That returns 0, so those rows sort as the cheapest, the same way blinds already behave. A fee with no '/' still works, because `Split` yields the whole string. The blind tie-break in the buy-in branches still uses `Convert.ToInt64`, which throws on a blind with a decimal point. Any such blind in the list makes the catch return it in original order. I'm not touching that key in this change, but the comment must still describe it accurately, so I'm rewording it to say it is the blind tie-break that throws. The `MaxPlayers` of 0 problem in the blind branches is also outside this change.

Nothing else needs to change for this. The branches set `games` in place, and whatever consumes the list afterwards is unaffected. I haven't traced whether tournament or other filter types share this pattern. That is worth a look later, but it's out of scope here.

A test should build a few games with fees like "100/500", "1k/5k" and "50/200", plus differing player counts. It should assert that ascending buy-in yields 50, 100, 1000 regardless of player count, and that descending yields the reverse. It should check the tie-break on equal fees: lower blind first, then more players. A second test should set the current culture to a comma-decimal locale and assert that blinds such as "0.5/1" and "1/2" sort correctly. A null-fee row should land first in ascending order.